The Android client has picked up some small code-quality problems, and this file shows two of them. The helper that clears the checked state of the side navigation drawer's items has a misspelled name ("Manu" for "Menu"). One `Post` call also casts `_drawerLayout` to `View` when it doesn't need to. Please tidy these up, and similar spots across the project, so the code reads cleanly and static analysis stops flagging them. Nothing the user sees should change.

In this activity, every navigation method posts a closure to `_drawerLayout` that first calls `ClearSideNavManuChecks` and then marks the right item checked on `_sideNavigationMenu`. That covers the dashboard, device list, event list and camera list. The helper walks `_sideNavigationMenu.Menu` and clears each item. The name is simply a typo, so I rename the private method and its four call sites together. Because it is private, nothing outside this class should reference it, though a quick search will confirm that. In the logout-confirmation path, `((View) _drawerLayout).Post(...)` casts for no reason. Other calls in this same class already invoke `Post` directly on `_drawerLayout`, so the member is reachable on the field's own type. Dropping the cast therefore changes neither the target nor the timing.

This is part of a broader cleanup in the same spirit. Other files get a redundant `as View` cast removed, an `as BravoBexDevice` cast dropped where `Device.Ref` is already reachable, the raw SDK integer 24 compared against `BuildVersionCodes.N` instead, misleading locals such as `heightRatio` and `selectedTabId` renamed, and temporaries inlined. None of it should change behaviour. The main risk is a missed call site after a rename, and the compiler will catch that. No new test is really needed. It is enough to check manually that each drawer item still ends up checked and that the logout dialog still appears.